Compiling the project gives "variable declared but never used" warnings for the exception variable in the generated Google2u row-lookup methods that catch ArgumentException. The warnings clutter the console and hide real ones. Lookup behaviour and the logged error must stay the same.

In each of these Google2u database classes, the string-based row lookup parses in_RowString into the rowIds enum. It indexes Rows with the result and catches ArgumentException to log "is not a member of the rowIds enumeration." The catch clause binds the exception to a variable e, but the handler only logs a message built from in_RowString and never reads e. That is the whole cause of the warning. It shows up in both the IGoogle2uRow-returning overload and the typed overload (LevelUpRow here, NamesRow in another class).

The simplest fix is to drop the variable name and keep catching ArgumentException. I don't want to use e in the log message instead, because that would change the output text. I also don't want a bare catch, which would start swallowing other exception types. Every generated class has the same pattern, so each one needs the edit. The generator template probably needs it too, or regeneration will bring the warning back. Any check should confirm that a bad row name still logs the same error and returns null, and that the build is free of this warning.